The point-of-sale dialog shown after buying a bat skin still calls the label, sound and enum APIs with old names: keywords like maxSize, parentInstance, localOffset, zOffset, maxWidth, anchor, overflow and pixelAdjustmentOffset; enum values like TopCentre, MiddleCentre, Mask, None and MaskWithIndicators; and fully qualified Sfx.Effects and Sfx.Crowd paths. The rest of the UI is moving to one consistent vocabulary, so this dialog needs to follow. The dialog must look, sound and behave exactly as it does today: same text, sizes, positions, layering, clipping, slide-in and slide-out timing, and sounds.

Today the dialog builds three labels through Label.Create. The bat name uses CooperBlackBt at SX 40, and the body uses BradleyHandBold at SX 30, both as keyword calls. The "new skin" award title is a long positional call that ends in an anchor, an alignment and an overflow value, and is then stretched to a local Y scale of 1.2. The sounds run through Sfx.Effects and Sfx.Crowd: overlay open when shown, overlay close on hide, and skin purchase plus large applause at 0.3 once the slide-in finishes. None of that is broken. The problem is only the vocabulary. The keyword names and enum members here no longer match what the rest of the UI uses. The other dialogs in this pass already call Label.Create with parent, position, fontSize, width, textAnchor, overflowX and zindex, and use TopCenter, BottomCenter and TextOverflowX.Hidden, Visible and Aposiopesis.

So this is a mechanical rename, and the one rule is not to change meaning. For the keyword calls I map each old name to its counterpart. maxSize becomes fontSize, parentInstance becomes parent, localOffset becomes position, zOffset becomes zindex, maxWidth becomes width, anchor becomes textAnchor, and overflow becomes overflowX. The value pixelAdjustmentOffset passed at SX 4 on the bat name looks like a letter-spacing adjustment, so I pass it as tracking. Elsewhere the analogous spacing keywords are characterSpacing and lineSpacing, the latter now leading. I should confirm tracking really is the horizontal spacing parameter, so the title's character spacing doesn't silently turn into line spacing.

The enum members need the same care, since a wrong pick compiles and quietly changes the rendering. TopCentre and MiddleCentre map to TopCenter and MiddleCenter. For overflow, Mask means the bat name clips at its width, so it becomes Hidden. None lets the body run free, so it becomes Visible. MaskWithIndicators on the award title clips and shows that text was cut off, so it becomes Aposiopesis, the trailing-off form another results screen also uses for its title.

The award title call is positional, so only its enum arguments change. I still need to check that the parameter order of Label.Create hasn't shifted under the rename. If it has, the font size, parent, position or the z value of 4 would land in the wrong slot while still compiling. Named arguments would be more robust, but rewriting that call goes beyond this rename, so I leave it positional and verify the order instead.

For audio, I drop the Sfx prefix and call Effects and Crowd directly. That only compiles if this file imports the namespace that holds them, probably the Audio namespace, and the names don't clash with anything else in scope, so the using directives need a look. I'm deliberately not touching the panel.MoveTo call in the hide path. It is positional and the lines here don't require it to change, even though other files are moving to y and onComplete keywords.

Verification is mostly the compiler, plus a visual check of the dialog. The bat name should still clip at its 370 width, the body should stay unclipped at 400, and the award title should trail off when too long and stay stretched by 1.2. The open, purchase and applause sounds should fire in the same places, and the close sound should play as the panel slides away over 0.4 seconds. If layout snapshot tests exist, they should show these three labels' anchors and overflow modes unchanged.